Notifications about file operations raised by the data service, such as saves, loads and failures, never show up in the shell's last-notification display, because the shell only listens to its own notifications. Users should see these file-operation messages there, so they get feedback on what happened to their data.

In the shell view model's constructor, the subscription to NotificationEvent uses a filter that only lets through notifications whose Category is NotificationCategory.Shell. The handler is delivered on the UI thread, since LastNotification feeds a binding, and is held weakly because keepSubscriberReferenceAlive is false. Anything the DataService publishes with NotificationCategory.FileOperation is dropped by the filter, so it never reaches NotificationEventHandler. The smallest fix is to widen the predicate to accept FileOperation as well, and to update the comment so it matches. I prefer this to subscribing a second time with its own filter, which would leave two subscriptions sharing one handler, and to removing the filter, which would let notifications from every module overwrite LastNotification.

The DataService probably publishes under FileOperation already, but I still need to check that. It would also help to check that none of those notifications is noisy enough to crowd out Shell messages. A test should publish one notification of each category and assert that Shell and FileOperation update LastNotification while any other category does not.